The boolean parameter on the tag-setting methods of the level tag storage is called `flag`, which says nothing about what true or false means. A caller reading `SetTag(levelId, tag, true)` has to open the method to learn whether true adds or removes the tag. The parameter and its comment should make clear that true means the level has the tag and false means it does not.

Both `SetTag` overloads take a `bool flag`. The public one looks up the tag's index through `LevelDataTagsScriptableObject` and forwards the bool to the private one. The private one loads the current bitmask for `levelId` from `LevelDataTagsDict`. If the bool is true it ORs in `1 << tagIndex`. Otherwise it clears the bit with the double complement. The logic is fine. The name `flag` just hides the meaning, since "setting a flag" reads like a different idea from the tag itself. Renaming it to `hasTag` makes true mean the level carries the tag. The comment above the OR should then say "setting a tag" so it matches.

This is a pure rename, so behaviour is unchanged. Because C# callers could pass the argument by name, I still need to search for any `flag:` named arguments, and the public overload is the one at risk. A quick test should confirm the existing behaviour. With index 3, mask 0 becomes 8. Clearing index 2 from mask 13 gives 9. An unknown tag still returns -1 and logs a warning.